Across the menu scripts, the calls that scale sizes with Image2d.GetResize and GetResizeByHeight cast integer literals to int, and some GetComponent<T>() results are cast back to T. These casts are noise and make the layout code harder to read. Remove them without changing any on-screen size or behaviour.

In MenuCredits.OnGUI, xC, yC, style.fontSize and style.padding.top each come from Image2d.GetResize with the first argument written as ( int )800, ( int )300, ( int )180 or ( int )60. These literals are already ints, so the cast adds nothing. I drop only the inner casts. The outer ( int ) on each result stays, because GetResize probably returns a float or double. The same pattern shows up in MenuQuit, MenuPlay, MenuLeaderboard, MenuLevelsBack, MenuComingSoon, MenuTitle and MenuLevelsLevel. Some calls also cast the second argument, such as (int)1440 and (int)2560, so I clean up the whole family in one pass.

A few scripts cast the generic GetComponent<MenuLevelsInit>() or GetComponent<MenuLevelsRoundsInit>() result back to its own type before reading .click. That cast is redundant as well, so it goes too. This is purely cosmetic, since the same constants reach the same overloads. A quick check that button rectangles and font sizes are unchanged at one resolution is enough.